When saving a dental care contract with SaveDentalCareContract_V3, a failed save is rolled back, but the method returns the input as if nothing went wrong. Callers cannot tell the save failed and may keep unsaved changes. The error should reach the caller, and connections should not be left open.

Today SaveDentalCareContract_V3 catches any failure, rolls back the transaction if one exists, and returns dsToSave unchanged. Its caller, which checks ds.HasChanges() before calling it, even carries a comment warning that errors are swallowed. So a failed save is silent. Neither that method nor the other transactional method further down closes t_conn. On success or failure the connection stays open. The other method already rolls back and rethrows, but with throw ex, which probably resets the stack trace. I'm leaving that as it is for now.

I'll make the V3 catch rethrow with a bare throw after rollback, so the original exception and stack survive. I'll update the doc comment and drop the outdated caller comment. I'm not returning a status flag, because the other method already throws on failure. Both methods get a finally that closes t_conn. In V3 I check for null, since the connection may not have been created before the failure. Callers of V3 that relied on it not throwing need a look. A test should force a save failure and assert that the exception propagates, the transaction is rolled back, and the connection is closed.